AppWindowFrame and the type that holds the IAppWindowPresentationConfiguration reference have no working way to reach their secondary WinRT interfaces. Calls that go through IAppWindowFrameStyle, or through the presentation-configuration interface when the constructor has not supplied it, cannot resolve an object reference. That probably also keeps the projection from building. Each of these interfaces should be obtained from the native object the first time it is needed. Every later call, including concurrent first calls, should then reuse that one reference, the same way other projected classes handle their non-default interfaces.

AppWindowFrame exposes its default interface straight from NativeObjectReference, and it keeps a nullable backing field, __Windows_UI_WindowManagement_IAppWindowFrameStyle, for the frame-style interface. The other class keeps __Windows_UI_WindowManagement_IAppWindowPresentationConfiguration behind a property whose init accessor lets the constructor fill it. When that field is still null, nothing turns the native object into the needed interface reference. The accessors probably expect a lazy creation path of the form "field ?? create()". The related activation-args classes follow that pattern with their Make_objRef_ helpers. Here the creation half does not exist yet.

I am adding one private helper per interface. Each calls NativeObjectReference.As with the interface's IID from ABI.InterfaceIIDs and publishes the result into the backing field with Interlocked.CompareExchange against null. It then returns whatever the field holds. Returning the field, not the value just created, means racing first callers all agree on a single instance. For the presentation configuration, a reference already set through the init accessor is never overwritten, because the comparand is null. I mark the helpers NoInlining so the hot getter stays a small null check, with the QueryInterface work kept out of line. I prefer this to a lock or Lazy<T>, since it matches the surrounding classes and adds no per-instance allocation. Whether the losing reference in a race needs explicit release still needs a look against how WindowsRuntimeObjectReference is finalized elsewhere.

A test should get the frame-style interface from an AppWindowFrame twice and check it works and yields the same reference both times. It should do the same from several threads at once. It should also check that a presentation configuration supplied by the constructor is what callers receive, rather than a freshly queried reference.